The Barriers script, like several other MonoBehaviours in the project, reaches its own game object through a clumsy `(this as Component).gameObject` cast when starting its rotation tweens. This is noisy and unidiomatic Unity C#. The same tweens should be written in plain, readable style, with no change in behaviour.

In Barriers, both rotation branches pass `(this as Component).gameObject` to iTween.RotateTo. The first is named "Rotate1" and turns to -45 on z. The second is named "Rotate2" and turns to 45. Each runs for 0.75f with easeOutBack, then waits 0.8f and clears Moving. Barriers derives from MonoBehaviour, so the cast to Component only upcasts. It can never yield null, and the inherited `gameObject` property resolves to the same object. Dropping the cast is purely cosmetic.

I'm applying the same cleanup across the other scripts at the same time. I'll also swap `GetComponent(typeof(X)) as X` for the generic `GetComponent<X>()` and `UnityEngine.Object.Destroy` for the inherited `Destroy`. That keeps the codebase consistent instead of fixing one file. Nothing about the tween arguments changes: names, angles, times and easing stay as they are. No new test is needed beyond confirming that the barrier still swings between the two states with the same timing.